The stop type names in the shared enums have been renamed, but the converter that turns a stop type into its Hungarian display label still uses the old member names. It no longer builds. Stop type labels must keep appearing exactly as before.

Right now the converter switches on `StopType` and returns fixed labels. `None` maps to "Nincs", `FixValueStop` to "Fix Érték Stop", `FixPercentageStop` to "Fix Százalékos Stop" and `FixDonchianStop` to "Fix Donchian Stop", followed by a `Donchian` case. The enum members were renamed to `Lack`, `FixStop`, `PercentStop` and `FixDonchian`. The stop header settings code already uses `Lack` and `FixDonchian`, and the `StopRisk` converter already uses `StopRisk.Lack`. So these case labels point at names that no longer exist.

I'll rename only the case labels and keep every returned string as it is. I'll also update the comment on the first case so it refers to `Lack` in both places, matching the `StopRisk` converter. The `Donchian` case already uses the current name, so it stays. Other code that references the old `StopType` names probably needs the same rename, and I should search the project for it. A test should check that each of these members still produces the same Hungarian label as before.